After an officer changes a member's alliance rank in the change-title dialog, the dialog closes once the server agrees, but the member lists behind it still show the member's old rank until they are reopened. The lists should pick up the new rank right after a successful change, so officers see the result at once.

Right now the `hdlOk` handler in `AllianceChangeTitleMediator` calls `AllianceProxy.AllianceMemberManagement` with `MEMBER_MANAGEMENT_CHANGE_TITLE`, the member's id and the chosen `_title`. Its success callback only closes the view. Nothing tells the screens that show members that anything changed, so they keep their stale data. I could have this mediator reach into a specific list view and patch the member's `allianceTitle`. But it should not know which lists are open. Posting an event from the success callback is looser. `EventId.AllianceRefreshMemberList` is probably the one list mediators already listen to so they can reload, though I still need to check that it exists and who handles it.

I'll close the dialog first, then post the event, and only inside the callback. A failed change, or one the server rejects, then leaves both the dialog and the lists as they are. The class summary should also say that the lists reload. A test should pin down that the event is posted exactly once after the server confirms, and never when the request fails.